Several public names in the Facebook integration are misspelled: IsLoginIn, GetPulishAction, and the permission constant user_firends. Callers and tests have to copy the typos, which makes the API harder to find and read. The names should be spelled correctly, and login behaviour and the requested permissions should stay exactly as they are.

FBAgent exposes IsLoginIn(), which returns FB.IsLoggedIn. It also exposes GetPulishAction(), which requests publish_actions through FB.LogInWithPublishPermissions and routes the result to OnLoginComplete. Login builds its permission list from FBPermissions.user_firends. That constant's value is the string "user_friends", and its own comment says the value, not the name, is what the SDK receives. So renaming the constant to user_friends changes only the identifier, and the SDK still gets the same permission. I'm renaming the members outright rather than keeping the old names as obsolete aliases. These are in-project identifiers, and the callers I know of get updated alongside.

Every caller must follow the renames. SettingsPage and GameMainPage call IsLoginIn, and the phone test calls GetPulishAction. Anything else referencing these names probably needs a look, and the compiler will flag it. While I'm tidying, I'm also fixing similar misspellings nearby, such as OnLoginoutClick, tex_wathcVideoTimes and the guideing property. The phone test should still assert that publish_actions ends up in the access token's permissions after GetPublishAction runs, and that the expected [FBLog] lines appear.